The activity embattle window sorts heroes by job and auto-places them into formation slots. To do this it compares each hero's numeric Job against the old HeroJobType enum, while the hero-job definitions are being consolidated elsewhere. Keeping two parallel job enums risks them drifting apart and leaves stale dependencies in this window. The window should read hero jobs from the shared job definition so that grouping and slot placement keep matching the rest of the hero code. Behaviour should not change.

Today the window has two switches on a hero's integer Job. The first buckets heroes into the assist, attack, defense, magic-attack and snipe lists. The second handles auto-placement. Defense and attack heroes take the first empty slot from 0 to 5. Magic attack, snipe and assist heroes prefer slots 3 to 5 and fall back to 0 to 2. Every case label casts a HeroJobType member such as HeroJobType.HeroJobAtk to int.

I am moving these labels to the fully qualified CommonDefine.HeroJob members Assist, Atk, Defense, MAtk and Snipe. I qualify them instead of adding a using directive because other files in this cleanup are dropping their `using CommonDefine;` imports. The qualified form keeps this file free of that namespace import and avoids clashes with similarly named types. The switch bodies and slot logic stay untouched, so only the source of the constants changes.

The real risk is numeric values. A switch on a raw int silently skips any hero whose Job no longer matches a label. Before relying on this, I still need to confirm that each CommonDefine.HeroJob member has the same integer value as its HeroJobType counterpart. Any other HeroJobType references across the project probably need the same treatment before the old enum can go. A test should take one hero of each job and check that it lands in the right list. It should also check that auto-placement puts defense and attack heroes into the lowest free slot, and puts the other three jobs into slots 3 to 5 first.